When a DateTime tag holds a date earlier than the Windows file-time epoch, writing it back to the live data throws an exception and the update fails. The value should be reported through the same fallback path the tag already uses for bad values, and the error should not escape.

The DateTime branch resolves pData through m_Callbacks.ResolveTag and then calls TagValue.ToFileTimeUtc(). It splits the 64-bit result into rawSoETime's dwLowDateTime and dwHighDateTime and sets rawOPCQuality from m_opcQuality. ToFileTimeUtc throws ArgumentOutOfRangeException when the UTC time falls before 1601. DateTime.MinValue and other very early dates probably reach here. Nothing catches the exception, so it escapes this setter.

I'll wrap only that conversion in a try. On ArgumentOutOfRangeException I call SetCircularReferenceValue() and return before touching pData. I don't want to clamp to file time 0, because that would quietly publish a wrong timestamp with normal quality. The existing helper already marks the tag with a fallback value, though I should check exactly what quality it writes. A test should set a pre-1601 value and confirm no exception escapes and that the fallback state appears. It should also check that an in-range date still splits into the correct low and high words.